When a VaultClient is created with a services address that has no query string, running a script fails. The address built for the script upload ends up as just "/ExecuteScript", with no host, so the PUT never reaches the server. Addresses that carry the usual query work fine. A plain services address, with nothing after "Services/", should be accepted as it is: the script upload should go to the ExecuteScript endpoint under that same address, exactly as it does when a query is present.

In the script upload code, the target URL is derived from serviceURL. Today urlExecuteScript starts as an empty string and is only filled inside the branch guarded by serviceURL.Query != "", which strips the query from the full URL string. Without a query that branch is skipped, the variable stays empty, and the later step that appends ExecuteScript produces a bare "/ExecuteScript" with no scheme or host. The existing comment even admits this. So the bug is simply a missing default for the no-query case.

The smallest fix is to initialise urlExecuteScript to serviceURL.ToString() and let the existing query branch overwrite it when there is a query. I'd rather not rework the text-replacement stripping here, even though going through Uri parts instead could be tidier; that would change behaviour for the query case, which works today, and it deserves its own look. With the address taken as it is, a base ending in "Services/" should end up targeting Services/ExecuteScript, though I still need to check how the append step treats the trailing slash so there isn't a doubled separator.

For the test I'll stand up an HttpListener on a free loopback port under /vault/, have it record the method and path of the first request and answer with a successful ExecuteScriptResult carrying a TaskGUID. The helper takes the query, whether to use ExecuteScriptAsync, and hands back vault.ServiceURL, so the query and async variants can reuse it. The first test pins the reported case: a synchronous multipart script with an empty query must arrive as "PUT /vault/Services/ExecuteScript", and the returned TaskGUID must be "T-1".